The ExactTarget channel plugin no longer builds against the current column data type enumeration in the database objects library. The switch that turns a targeted attribute's data type into an ExactTarget data extension field still uses the older type names. Those names need to match the current ones so the plugin compiles again. Each attribute type should still map to the same data extension field type as before. Otherwise attributes such as text, numbers, booleans or doubles would lose their columns when a data extension is created.

The data extension builder switches on each attribute's ColumnDataType and fills in a DataExtensionField. Date becomes Date. Float becomes Decimal, with precision and scale taken from GetPrecisionAndScale on the process's query generator. One case, outside the lines I'm touching, gets a fixed scale of 2. Long becomes Number, and UniqueIdentifier becomes Decimal with precision 19 and scale 0. Text and Image become Text, and Bit becomes Boolean. Any type not listed gets no column, and the loop continues. The enumeration now probably uses names such as String, Integer and DateTime, which the SendGrid helper already uses. So the old member names here no longer resolve.

The smallest faithful fix is to rename each case label and leave every body alone. Float becomes Double, Long becomes BigInteger, UniqueIdentifier becomes GUID, Text and Image become String and Binary, and Bit becomes Bool. I'm not changing what ExactTarget field type each one produces. That would change the shape of data extensions customers already have, and it belongs in a separate decision. I'm also not adding a default case or any compatibility aliases, because the fall-through "no column" behaviour stays as it is.

I still need to check the other case labels in this switch, which I'm not editing, and the other ExactTarget files, including the partial ExactTargetHelper, for remaining uses of the old names. The enum members I'm renaming to should also be checked against the enumeration itself. A test should pin down the mapping for each data type. Double should give Decimal with the attribute's precision and scale, BigInteger should give Number, and GUID should give Decimal with precision 19 and scale 0. String and Binary should give Text, Bool should give Boolean, and an unmapped type should produce no field.